Several small reliability problems in the shared client settings code need fixing. The app can fail to exit because helper threads keep running. A missing or unreadable "monitor" setting turns media monitoring off, though it should default to on. Saving the folder list throws if the previously stored list cannot be read. Killed "plimport" processes leave handles open. When the scan timer is re-armed, an older timer's callback can stop, dispose or clear the newer timer. The wanted result is clean shutdown, sensible defaults, no spurious exceptions and no lost rescans.

The queue monitor thread and the anonymous worker thread are both created as foreground threads. A foreground thread keeps the process alive after the UI closes, and both of these loop indefinitely. Marking each one as a background thread before starting it lets the runtime end them at shutdown. They do no work that has to finish before exit, so I don't need to add a stop signal or a join.

The monitor getter starts `result` as true, but `Boolean.TryParse` always assigns its out parameter and sets it to false when parsing fails. So a missing or malformed value reads as false, and monitoring is silently off. I'll check TryParse's return value and set true again when it fails. The setter is fine as it is.

In the `Folders` setter, `oldKeys` comes from reading the current `Folders` getter and mapping it through `SourceKey`. If the stored JSON is corrupt, or the getter throws for some other reason, the whole assignment fails before the new value is written. That leaves the user no way to repair the setting. I'll catch that read and treat the old keys as unknown (null). The new list is still validated and written. With unknown old keys I can't tell whether a folder was removed, so starting a library scan is the cautious choice. Skipping the scan could leave stale entries behind, while an extra scan only costs time. The validation that throws `InvalidDataException` stays as it is, and it still runs before the write.

The `plimport` kill loop gets a `Process` object from `GetProcessesByName` and never disposes it. Wrapping the kill in a using block releases each handle. An exception still reaches the existing catch-all.

The timer is the subtle part. The Elapsed handler refers to the static `_timer`. If `_timer` has been replaced with a new timer, or set to null, by the time an old callback runs, the callback disables, stops and disposes the wrong instance, or throws. Then it nulls the field, so a pending rescan is lost. The handler already receives its own timer as the sender, so I'll cast that and use it for disabling, stopping and disposing. To clear the field I'll use `Interlocked.CompareExchange` against that same instance, so a newer timer stays in place. I would rather not add a lock around all timer access: these changes are local to the handler and don't touch the code that arms the timer. Tests should check that a missing or garbage monitor value reads true, that the folder setter succeeds and starts a scan when the stored list is unreadable, and that an old timer's callback leaves a newly assigned `_timer` untouched.